On the character select screen, dragging the mouse left or right should spin the disc floor at a steady speed in the drag direction. Today the speed changes with the disc's current angle, so the spin feels uneven and can creep off, which looks broken to players.

When the mouse moves, the disc's localEulerAngles gets a Y increment of plus or minus Time.deltaTime * speed. But that increment also includes m_DiscFloor.transform.localRotation.y. That value is the y component of a quaternion, a number between -1 and 1 that depends on the current orientation. It is not an angle in degrees. Adding it to the per-frame step gives a bias that changes as the disc turns. So the real step is not constant. In the mouseX > 0 branch, the bias can work against the intended negative step, and near some angles it can slow the turn or even reverse it.

The fix is to drop the quaternion term so the step is only the signed deltaTime * speed. I could switch to transform.Rotate around the up axis instead, but keeping the += on localEulerAngles leaves the code's structure as it is and only removes the wrong term. One thing still worth a look is that the else branch also catches mouseX of exactly zero; that behaviour is unaffected here. A test should check that the Y change per frame equals deltaTime * speed, with the right sign, whatever the starting angle.